Saving an edited type fails when its id-list value contains an apostrophe. The update and reset SQL for an edited type is built by concatenating that stored value into string literals. A single quote in the value ends the literal early, so the generated statement is malformed and the save or reset breaks. Values with apostrophes should be written and matched exactly as entered, in both the main update statements and the reset statement. All three places that embed this value should treat it the same way.

When `InstanceHolder1282.GetValue(editBtype)` passes the `SelfHolder037.ToBoolean` check, the code reads that value into `idText` and splits it into `idList`. It then assembles `templateParts` by concatenating constant fragments from `StringTable` with runtime values. Twice in `templateParts`, and once later in `resetParts`, it calls `InstanceHolder1282.GetValue(editBtype)` again rather than using `idText`. It passes the result through `InstanceHolder1442.Replace` with two table strings and puts that text straight into the SQL. Nothing doubles quote characters, so an apostrophe in the value closes the surrounding literal, and the statement either fails to parse or means something other than intended.

The fix is to double each single quote once, when the value is first read into `idText`, and to use `idText` in all three concatenations. Escaping at each use site would repeat the same expression three times and invite drift. Reading once also means every embedded copy has the same escaping. The `ToBoolean` condition can keep using the raw value, because it only tests the value and never ends up in SQL. Parameterising the statement would be more thorough, but the string is built from many table-driven fragments. Reworking that is a larger change than this needs.

Doing the escaping before the split has a side effect: `idList` now holds escaped pieces. I still need to check how `idList` is used further down. If its elements are also concatenated into SQL literals, that is what I want. If they are compared against database values or shown to the user, the doubled quotes would be wrong there, and the split would have to use the unescaped value. I also need to confirm that neither the separator character nor the pattern that `InstanceHolder1442.Replace` looks for can be a quote. Otherwise escaping before that replacement could interact with it. Other values concatenated into the same statements, such as `Marker058.GetValue` and `BtypeIdSource.GetValue`, deserve a separate look to see whether they can carry quotes too.

A test should edit a type whose id-list value contains an apostrophe, including one next to a separator. It should then check that the update and reset statements run and that the stored value round-trips unchanged. A value without quotes should produce exactly the same SQL as before. A value that already has two apostrophes in a row should come back with both.